In the strategy code that compares a future against its underlying index basket, a local accumulator has an opaque name, "murabei". It holds the basket valued at close prices, and the comments and the final pricing formula refer to it by that name. Readers cannot tell what it means without tracing every use, and that makes the adjustment formula hard to review. Give the variable a name that says what it holds, and update the surrounding comments to match. Pricing behaviour must stay exactly the same.

Right now the method sets up a double accumulator named murabei next to the decimal future. For each index component, future gets execPrice times the theoretical quantity, and murabei gets that same theoretical quantity times closePrice. So murabei is the basket valued at close prices. Later it shows up twice in the result: the carried basket value from WorkDays.ConvertToFuturePrice is multiplied by (murabei + diffSum) / murabei. The explanatory comments also use the word, including the worked example where 900 and 100 turn a carried 1000 into 1111.11. The name is unclear, and the comment beside the accumulation has to explain what it is.

I'll rename it to closeValue, because that says what it holds and matches the existing comment's wording about the basket "valued at close prices". Something longer like basketCloseValue would also work. But closeValue reads well in the ratio and follows the short local naming used next to future and diffSum. This is only a rename. The type, the initial 0.0, the accumulation, and the division stay the same. The description string does not use the variable, so user-visible output does not change. The division by zero when no components accumulate is unchanged, and this change does not touch it.

Every reference is inside this one method: the declaration, the accumulation, both comments, and the result expression. Nothing outside this method needs to change. An existing or new test should confirm the computed diff is unchanged. The comment's example is a good case to pin: a close value of 900, diffSum of 100, and a carried 1000 should give 1111.11, and a future at 1120 should give 8.89.